The graph window has no automated checks for several things users rely on. The untested behaviours are: clicking a series to select it and then changing its width, colour and marker from the context menu; deleting selected series with the Delete key or the menu, where removing the last one closes the graph; dragging a series onto another graph; the message bar for warnings and errors; and the grid and background colour dialogs.

Tests should pin these down, including the refusals. A series dropped on a graph with a different axis type, or on an image, must not join it.

Test teardown should also stop leaving image panels behind for the tests that follow.

The current Dispose in these fixtures clears the canvas by calling OnRemoteRemoveAll. That path skips image panels, so a test that loads a PNG would leave that panel in place and distort the panel counts of every later test. I plan to close graphs one at a time, the way FormClose does: walk gGraphPanel from the end and call Remove on each index. Going backwards keeps the indices valid while the list shrinks. The same teardown applies to the sibling fixtures, since they share the problem. I keep hiding gMessage there, which matters more now that a test drives the message bar.

For selection and the context menu, I combine three series into one graph with OnSelectAll and OnSelectComb. I then place the mouse on the third series by converting plot coordinates through its AreaScale, and call SetSeriesSelect on the GraphBox. The test checks that only index 2 is selected. It then feeds OnSeries an EventArgsEx with width 3, red and a square marker. It asserts that series 2 takes all three values and series 1 keeps its width. It also checks that the title panel's label for that series turns red, because the title following the series colour is part of what users see.

The Delete test uses four series. Selecting two and pressing Delete should leave "a" and "d" in both SubTitle and the title panel's text items. A second removal through OnSeries_Remove covers the menu route. Deleting the final series must remove the panel entirely, not leave an empty graph.

Dropping a series is harder to test, because a real drag-and-drop session cannot be driven from a test. I plan to set the private drag fields on GraphCanvas directly through a small reflection helper: the series id, its referenced data, and a cursor. I move Cursor.Position over the target GraphBox and call OnDragDrop with a throwaway file-drop object. Probably the drop handler treats a non-null drag cursor as a series drag, not as a file drop. Afterwards I clear the cursor field and call CancelSeriesDrag so no drag state leaks out of the test. The theory covers three cases. A plain time graph accepts the series and ends with 2. A graph whose header declares enGraphXYYY with enGraphLogY stays at 1. A PNG image panel also stays at 1.

For the message bar, a progress message must not show the bar. A warning must show it with its text and push the bottom panel up. An error given as "Comment:E2 OrgMessage:E3" should display "E2 E3" and append that text to the log file. I read the log length first and check only the new tail, so earlier entries don't matter. Once the bar is hidden and events are pumped, the bottom panel should return to its original position.

The colour dialogs are modal, so a Timer has to act while the dialog is open. It finds gColorDialog on the box and invokes OnClickColorObj on the red base-colour button. The test checks that the second graph's GridColor or BackColor changes, that the first graph's does not, and that the box releases its dialog reference afterwards. Under Mono, the forms disabled for the modal dialog stay disabled when it ends by Hide. I re-enable App.Form after the call so the following tests are not left with a disabled window.